When a language that has no override scale is active, TempLangShrink restores an object's original scale, but the restored scale has its z component flattened to 0. Objects that started with any other z scale come back wrong. The original scale should come back exactly, all three axes included.

Right now Awake stores transform.localScale in defaultScale, which is a Vector2. That cast throws away z. When Shrink falls back to the default, the cast back to Vector3 fills z with 0. So an object whose original z scale was, for example, 1 ends up with z of 0 after the fallback. That can break anything that relies on a non-zero z scale. The per-language overrides (whatScaleRus, whatScaleSpa and the rest) are Vector2, and their existing comment already notes that the conversion sets z to 0. I'm leaving those alone. The problem is only the default path, which is supposed to be a faithful restore.

The smallest fix is to make defaultScale a Vector3, store localScale directly, and assign it back without a cast. Because defaultScale is public, this changes how it is serialized. Any value set in the inspector will probably be overwritten by Awake anyway, but it still needs a look. A test should check that after the fallback, localScale matches the scale captured in Awake on x, y and z, including an object whose z is not 0.